In the lidar recording code, the field that holds the destination the recorded bytes are written to is named as if it held a folder path. For most of a recording it actually holds the full file path, with the "pcd_binary" extension swapped for "pcd" when needed. Anyone reading the write logic is misled into thinking the FileStream targets a directory. I want the field to have a name that says what it is used for, with the doc comment on GetCompletePath matching. Recording behaviour must not change at all.

LidarRecord_CompleteFolderPath is set in two places. GetCompletePath builds LidarRecord_CompletePath from the folder, name and extension, and it sets the field to just the folder. OnDataDownloaded then overwrites the field with the complete file path. If that path contains "pcd_binary", it is replaced with "pcd" in both this field and LidarRecord_CompletePath. The field is then opened as a FileStream, with FileMode.Create when DataRecordLength is 0 and FileMode.Append otherwise. So at the only point it is read, it is a file path, and "Folder" in the name is simply wrong. The doc comment on GetCompletePath already admits the mismatch by explaining that the folder value gets overwritten.

I am renaming the field to LidarRecord_WritePath, because its role is "the path the bytes go to". I considered making GetCompletePath stop assigning the folder value, or dropping the field and writing to LidarRecord_CompletePath directly. In the "pcd_binary" branch both paths end up equal anyway. But both options change behaviour or remove state, and some other code in the class might still read the field after GetCompletePath and before a download. I have not checked that, so I will search the whole class before thinking about removing anything. For this change I keep every assignment and condition exactly as it is and only change the identifier.

Everything that has to change is in this class: the declaration, the two assignments in the "pcd_binary" branch and its else, both FileStream constructors, the assignment in GetCompletePath, and the doc comment that names the field. The field is private, so nothing outside the class can reference it. Still, I will grep the whole project for the old name to catch any reflection, inspector string or leftover reference. I will also make sure no stray use of the old name is left in the class so it still compiles.

For tests, this is a pure rename, so the point is to confirm behaviour is the same. Recording a "pcd" file should create the file on the first fragment and append later fragments. Choosing "pcd_binary" should still write to a ".pcd" path. Starting a new recording with the same name should still replace the existing file, because FileMode.Create is used when DataRecordLength is 0.